The codebase still puts its own code under the old root namespace `LORNEREX`, both in `using` directives and in `namespace` declarations. The project's root namespace should be `BB` everywhere. That includes this XP-applier file in `Bingo.RoomBasis.BingoCards.Card.XpApplier`. Mixed roots across files mean references won't resolve and the build won't be consistent.

Right now this file imports `LORNEREX.Assets`, `LORNEREX.Bingo.Common.Nodes`, the BingoCards cell and common namespaces, `LORNEREX.Bingo.Room.Common.Events`, `LORNEREX.Features.PowerUps.Models`, and the `LORNEREX.MonosyneExt` namespaces. It also declares itself in `LORNEREX.Bingo.RoomBasis.BingoCards.Card.XpApplier`. The ModApplier, RoundStatus, Lightning jackpot and DynamicPattern preview files are moving to `BB` in the same sweep. Once they do, every `LORNEREX.*` import here would point at namespaces that no longer exist. So this file has to move with them. The fix is a straight prefix swap that keeps every sub-path the same. A partial swap, or aliases to bridge the two roots, would leave the project half-renamed.

External namespaces like `Monosyne`, `Monosyne.Actions`, `Monosyne.Fsm`, `Monosyne.Scene.V3` and `PackageAttributes` stay as they are. So do the `System` usings inside the namespace block. Anything that refers to XpApplier types by their full name, such as reflection strings, serialized type names or asset metadata, probably needs a look, because those won't be caught by the compiler. There's no behaviour change, so the test is simply that the whole solution compiles and no `LORNEREX` reference is left.